The OOBE setup page view models copy the same setup code into every class. These include the USB connection page, the Wi‑Fi connection page, the invite page and the discovered-printer page. Each one checks its device manager and logger for null, takes in the wizard arguments and setup helper on first init, looks up the OOBE resource instance, and shows a cancel confirmation when Cancel is pressed. When one copy changes, the others drift away from it. The pages should share this behaviour from one place and keep their page-specific extras.

Today OobeConnectionTempUsbViewModel derives straight from CancelPageViewModel and holds its own private _deviceManager, _logger, _resourceInstance, _oobeSetupHelper and _oobeArgs. Its constructor throws ArgumentNullException for a null device manager or logger. FirstTimeInit does several things in turn: it checks the args and their OobeSetupHelper, assigns ExtensionEventArgs and HelperObject, fetches the resource instance for ResourceModuleId.OobeSetup, and then sets CanCreateOwsSession on the helper. CancelButtonHandler awaits UpdateAssociatedStatus and then sets ShowCancelConfirmation. The invite, Wi‑Fi and discovered-printer view models hold the same block almost word for word.

I'll put this in an abstract OobeSetupPageViewModel that sits between CancelPageViewModel and the pages. It takes the PageId, device manager and logger, and passes the PageId on to the base. FirstTimeInit becomes virtual. The helper, args and resource instance become protected fields, because the pages read _oobeSetupHelper and _oobeArgs in their own handlers, such as BackButtonHandler and the USB page's handlers. I considered a helper object or extension method instead. I prefer a base class here because the shared code writes inherited state like ExtensionEventArgs, HelperObject and ShowCancelConfirmation, and an intermediate class can reach that state directly. The device manager and logger can stay private in the base, since this page only uses them to pass them through.

In the USB view model, the constructor forwards to the new base and FirstTimeInit becomes an override. The override must call base.FirstTimeInit first, because setting CanCreateOwsSession reads the helper and args that the base assigns. If the order were reversed, the page would hit a null helper. CancelButtonHandler now comes from the base with the same public signature, so any binding to it by name should still resolve, though I still need to check how the views wire it up. The System and HPResourceInstance.Abstractions usings are no longer needed here. The other page view models get the same treatment; the invite page just drops its FirstTimeInit and uses the base version.

A test should pin down four things. The constructor still rejects a null device manager or logger. FirstTimeInit still rejects null args and args with a null OobeSetupHelper. After FirstTimeInit, the USB page's helper has CanCreateOwsSession equal to the value on the args. Calling CancelButtonHandler ends with ShowCancelConfirmation set to true.